The menu tests carry J9, J13 and J14 prefixes in their method names and in the class summary comment. These codes are opaque to anyone reading test output or the source, and they tie tests to a numbering scheme. The names and summary should describe only the behaviour under test, so results read clearly.

In this partial MenuTests class, the summary comment reads "J9 car sale, J13 box purchase popup, J14 mystery box". The three Fact methods use the same codes as prefixes, for example J9_CarSale_PopupOnThirdLoadNamesSaleCarAndOpensMarket. The rest of each name already describes the scenario, so the prefix adds nothing a reader can use and makes test runner output noisier. I'll drop the prefixes and keep the descriptive remainder exactly as it is, including the existing MisteryBox spelling. Fixing that spelling would be a separate rename, and it probably matches identifiers such as OpenMisteryBoxPanel that the test types.

This is a rename only. Test bodies, the SalePeriod helper, Load, Reload and Type calls all stay untouched, so the behaviour the tests pin down does not change. Other partial files of MenuTests probably use the same J-number scheme and should be renamed the same way, so I need to check them. I also need to search for anything that filters or references tests by these old names, such as CI filters or docs, since xUnit identifies tests by method name.